Built-in plugin sources are exposed under the wrong file names. Any file inside a subfolder of a plugin's folder, or with extra dots in its name, is reduced to just its last stem. Names collide and folder structure is lost. Each file should keep its full path and dotted name relative to the plugin folder.

The method splits each embedded resource name on '.' and scans segments, stopping before the last two, for one whose PluginKey.ToKey matches wantedKey. The file name it then builds is just segments[^2] plus ".cs". Subfolders also become dots in the resource name, so "Plugins.TheMap.Sub.Foo.cs" and "Plugins.TheMap.Foo.cs" both come out as "Foo.cs". A file like "Foo.Designer.cs" comes out as "Designer.cs". These files can overwrite or shadow each other.

I will record the index where the match happens and join every segment after it back together with '.'. That keeps subfolder segments and dotted stems, and keeps "cs" as the last part. Subfolders come out dot-separated rather than as real path separators, because the resource name does not let me tell a folder dot from a filename dot. The scan stops at Length - 2, so at least the stem and "cs" always remain after the match. The break keeps the first matching segment. A folder deeper down with the same key would therefore end up in the name. Tests should cover a nested file, a multi-dot file, and the plain "A.Plugins.TheMap.Foo.cs" case, which must still give "Foo.cs".